The private field that holds the PlayerController in the slide trick scorer is spelled m_playerStrl, which looks like a typo for "Ctrl". It should be renamed so the name reads clearly and matches the player-controller naming used across the player classes. Behaviour must not change.

PlayerScoreTrickSlide stores the controller passed to its constructor in a private field named m_playerStrl. OnUpdate uses it to switch on State and, for the Locked, Ground and TakeOff cases, to read FrameRotY. The name is a misspelling of "Ctrl". The same typo appears in PlayerModelHandler, so I'll fix both together to keep the naming consistent. Renaming to m_playerCtrl is the obvious fix. The parameter p_playerController and the type are already fine, so nothing else about the signature needs touching.

Since the field is private, every reference to it sits inside each class. In this file that means the declaration, the constructor assignment, the switch expression and the FrameRotY read. Renaming all of them together keeps the file compiling. No public surface changes, so callers are unaffected. Other player classes may share the typo and still need a look. No new test is needed beyond confirming that the project builds and trick scoring behaves as before.